The WinADAU146xReg form no longer builds because the serial port 2 input diagram members (the picture box, its resource path, the arrow and line controls and the DATAIO label) are declared more than once across the class's partial files. Each member should be declared exactly once so the project compiles again and the port diagrams behave as before.

WinADAU146xReg is a partial class split over several files. This file re-declares the whole set of port 2 input members: In_Port2_pic, _port2InPath, the SInPort2_IN*/IO* Arrow and Line fields, and SDATAIO_2_lbl. C# rejects a member that appears in two parts of the same partial class, so every such duplicate breaks the build. The same problem shows up for ports 0, 1 and 3 in sibling files, and I am clearing those at the same time. I delete the declarations here rather than renaming them, because renaming would leave two sets of controls, and only one set can be the one that is created and wired up. I don't delete the code that uses these fields.

After the cleanup I need to check that each member still has exactly one declaration. SInPort2_IN0_arrw and SInPort2_IN0_ln, for example, stay in another file. The public and private access of the surviving declarations has to match how other code uses them. The other file's _port2InPath carried an initializer (new StringBuilder()). Whatever declaration survives must still be initialized, probably in the component setup, or loading the port 2 bitmap will hit a null. I still need to look at where that happens. A test should confirm that the project builds and that switching port 2 modes still loads the diagram image and updates SDATAIO_2_lbl's text as before.